The screen definition parsing code casts the attribute alignment, font and offset addresses to int before passing them to the AttributeAlignment, AttributeFont and AttributeOffset constructors. These casts appear to do nothing, and they add clutter and trigger redundant-cast warnings. I'd like them gone, along with similar redundant casts elsewhere in the display and function block code, with parsing behaviour left exactly as it is.

Each of the three loops walks through the data buffer. It starts at attributeAlignmentAddress, attributeFontAddress or attributeOffsetAddress and advances by Structure<...>.GetInternalStructureSize() once for each of nbAttributes entries. Before each advance, it builds an attribute object from data at the current address with an explicit (int) cast. Those address variables are probably declared as int already, which would make the cast a no-op that only adds noise and an analyzer warning. Before I drop it, I need to check the declared type. I also need to check that each constructor has no other overload that a different argument type could select. If the variable turned out to be a wider or unsigned type, removing the cast would either fail to compile or pick a different constructor. That would quietly change which bytes get read.

The same cleanup fits the sibling spots. In the export code, the (Structure<T>) cast on each item looks unnecessary if the generic constraint on T1 already makes the item a Structure<T>. For the function block inputs and outputs, the (UserFunctionObject) cast is probably unneeded if GetInputObjectFromIndex and GetOutputObjectFromIndex already return that type. I still need to confirm both points. A test should parse a known screen definition and pin the resulting Alignments, FontsSize and Offsets collections, so that their counts and field values stay identical.